The network adapter service queries WMI several times, when it gathers enabled adapters, when it reads device states and when it refreshes saved adapter states. None of these queries disposes the searchers or the result collections it creates, so the underlying COM/WMI resources are only released whenever finalizers happen to run. For a tool that re-queries adapters repeatedly, that leaves handles and enumerators piling up. Every WMI query should release its searcher and returned collection as soon as enumeration is finished, and the behaviour of the queries must not change.

Right now each WMI query creates a ManagementObjectSearcher and then enumerates devices.Get() or adapters.Get() inline through OfType<ManagementObject>(). This happens in the Win32_NetworkAdapter query, in the Win32_PnPEntity state query, and in the later PnP query that runs after RefreshSavedAdapterStates. Both ManagementObjectSearcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects. Because nothing disposes them, their lifetime depends on the GC. That is the leak I want to close.

I'll use using declarations, not wrapping blocks. That keeps the nesting flat and makes disposal happen at the end of the enclosing scope, which runs after the foreach has finished. I pull Get() into its own local so the collection has a name that using can own. If I wrote using directly around the OfType enumeration, only the enumerator would be disposed, not the collection. The existing `devices != null` check sits right after a `new`, so it is always true, and using does nothing to change that. I'm leaving it as it is.

The individual ManagementObject items from the enumeration are also disposable. I'm not adding per-item disposal here, because disposing the collection is the main fix. It's probably worth a look later. Scoping matters too: the using declarations must not release anything the loops still need after their scope ends, and the loops only copy strings and bools out, so that's fine. Testing real WMI is awkward. At minimum I'll confirm that adapter states and the device lists come out the same as before, and that repeated refreshes no longer grow the process's handle count.